The byte step-toward-target routine clamps to the target inside the int arithmetic and then clamps to it again, so the follow-up checks look like dead code and the comment hides what actually prevents byte wrap. The code should state the 0–255 guard plainly while returning the same results.

Right now the byte overload does the step in int and clamps straight to in_TargetValue, with Math.Max on the way down and Math.Min on the way up. Then it checks again against the target. That second check can never fire, because the first clamp already stopped at the target. So a reader can't tell which line is the real guard. The comment says the target clamp is what keeps the value from wrapping. That is only true because the target is itself a byte.

I'd rather split the two jobs. The int result is limited to the byte range: 0 going down, 255 going up. Only then is it cast. The existing comparison does the stopping at the target. For a non-negative in_Amount the results are the same as now. The value never overshoots, it lands exactly on the target, and equal values are left alone. I'll keep the comparisons as they are and rewrite the comment to match. A test should cover exact arrival from both sides, large amounts near 0 and 255, and a zero amount.